The theme and slide-panel tests create a talrarelApp with no file system registered and no data folder, so the app's database setup has nowhere to put its files and tests can leak state into one another. Each test should start the app the way it runs on the phone: using the Android file system and a fresh, empty app-data folder of its own, with no database connection left over from earlier tests.

Right now both tests just call new talrarelApp() inside MainLoop.Invoke. Constructing the app probably reaches talrarelSystemDAL, whose GetConnection asks DependencyService for an IFileSystem to find the application file directory and then opens the SQLite database there. Nothing in the test process registers an IFileSystem, and the data directory is whatever happens to be lying around. That makes the tests depend on state they never set up. GetConnection is also being made synchronous, because as an async void it could return before the connection existed. With that change, setup failures should surface during app construction, so the environment has to be correct before the app is built.

I'll put the setup in one static helper that both tests call. It points Android.App.DeviceHost.DataDirectory at a new temp folder named with a GUID and creates that folder. It registers the Droid talrarelFileSystem so the real phone path-resolution code runs. It calls talrarelSystemDAL.ResetConnection so a connection cached by an earlier test is not reused against a folder that no longer applies. Only then does it build the app. The order matters: the directory and the registration must exist before the reset and the app constructor run. The tests' assertions on theme style and slide-menu behaviour stay unchanged. What they should pin down is that the app builds cleanly on a fresh data folder every time.